The tournament schedule for a finished season is not pinned to the level numbering the client reads. The final, match 101, whose winner ends the tournament, should appear as level 1, with levels counting down toward it. A regression check should hold this ordering.

In LeagueTests, the season scenario on account_season.json already checks the settled bets. After the tournament closes, bet_list reports 121000 gold. Nothing checks what "schedule" returns for the same account. The client reads Data.Schedule.Level as a map keyed by level and then by match id, with levels counting down so the final is level 1. If the server numbered the levels upward from the first round, the client would place the final wrong, and no test would catch it.

I'll add one assertion next to the bet check, reusing Account("account_season.json").Handle with request id 200000, module "tournament", action "schedule" and an empty JObject. It asserts that Level["1"]["101"] is not null. Checking for presence keeps the test independent of the match's other fields. The schedule code probably needs a look to confirm it actually emits levels in that order.